Two public notification delegates have a misspelled name ending in "Noyity" instead of "Notify". One is the turntable countdown callback on TurntableDataMgr, the other is the story-change callback on LevelStoryDataMgr. The typo makes them hard to find when searching and looks careless next to the other event names. Both should be spelled correctly everywhere they are declared, raised or subscribed, with no change in behaviour.

TurntableDataMgr declares a public Action<int> with the misspelled name OnCountDownNoyity. It fires it through Tools.Notify while m_CountDown is at least zero. MainPanel subscribes ShowTurnCountDown to it and removes it in its teardown, and AdLuckyDrawPanel does the same with UpdataTmerText on open and close. LevelStoryDataMgr has the same typo in OnChangeStoryNoyity, which its CurStory setter raises when the value is non-null and which LevelStoryPanel subscribes to and unsubscribes from. I am renaming both fields to OnCountDownNotify and OnChangeStoryNotify.

These are public fields, not C# events or properties, so nothing can keep the old name as an alias. Every += and -= has to move in the same change or the build breaks. In MainPanel I change both the subscribe and the unsubscribe, so the pair stays symmetric and no handler is left attached after the panel closes.

I am leaving the many "Notity" names alone, such as OnShowRewardBagNotity and OnPlayStoryEndNotity. They are a separate, larger cleanup that would widen this change.

A project-wide search for "Noyity" should come back empty afterwards. Reflection or string-based lookups of these names, if there are any, probably still need a look. A test should check that the countdown and story-change callbacks still reach their subscribers and stop after unsubscribe.